Several test classes (account dialogs, mini-games, Mậu binh, buy-in tables) each set up their own fake server. Each one resets the engine, opens a loopback listener, points the client at it, builds the scene and accepts the connection. Each also keeps its own copies of the helpers that feed server replies in, read the client's requests back, and check the toast. These copies have drifted apart in which field types they can encode and in how they read frames. I want the account-dialog tests to run on one shared fake-server setup, with behaviour and assertions unchanged, so a fix to that harness applies to every suite.

Today the account-dialog test class creates a `TcpListener` on loopback port 0 in its constructor. It calls `NetworkUtil.GI().close()` and `Engine.Reset()`, points `Application.persistentDataPath` at a temp folder, and writes the listener's port into `Res.IP`/`Res.PORT`. It then builds the scene with `Program.BuildScene()`, runs one frame so the client connects, and wraps the accepted socket in a `NetworkStream` with a 5000 ms read timeout. `Dispose` closes the network, the stream and the listener. On top of that the class has a private `Reply` that builds a `Message` from sbyte, bool, short, int or string fields and hands it straight to `ProcessHandler`. It has a `Sent` that reads 5-byte headers, takes the big-endian length from bytes 1–4, and skips frames until the wanted command arrives. It also has a `Toast` that reads the toast text.

The mini-game, Mậu binh and buy-in classes carry near-identical copies of all this, and the copies already differ. The mini-game `Reply` knows `long` but not bool or short. The Mậu binh `send` writes to the socket instead of the handler, encodes `int[]` cards, and fills only the low two length bytes of the header. The problem is duplication and drift: every new field type or framing fix has to be made four times, and tests can behave differently for no reason.

My plan is to lean on `StartTests`, which the other suites are also being moved onto. It probably already does the listener/scene start-up. It exposes `gc`, `server`, `Reply`, `Send`, `Recv`, `Next`, `Toast`, a static `Bytes` for card arrays, and `Dispose`. Here I hold a `StartTests net` field, take `gc` from it, and route every `Reply`, `Sent` and `Toast` call through `net.Reply`, `net.Recv` and `net.Toast`. The test bodies stay otherwise identical. I prefer this to pulling the helpers into a base class. A composed object lets each suite keep its own constructor state, like the console capture here, without an inheritance chain, and it matches how the other classes are being changed.

There are edge cases to respect. The shared `Reply` must accept the union of field types the suites use: sbyte, bool, short, int, long and string, plus cards through `Bytes`. Otherwise calls like `SYNTAX_9029` with its `(short)9029`, or `LOGIN` with its booleans, break. `Recv` must keep the skip-until-matching-command semantics, because tests such as the gift exchange read `INFO_GIFT` and `LIST_TRANS` while other requests may come in between. The read timeout matters too, so a missing request fails rather than hangs. `Dispose` should still restore `Console.Out` before tearing down the network. The old per-class persistent-data folder name goes away; I still need to check that the shared setup gives a clean path, so saved state from another suite doesn't leak in.

The `Urls()` helper depends on capturing console output. I keep `output`, `console` and `Console.SetOut` in this class. `InfoGame.mainInfo` and `alertInfo` are still set after the scene is built, so the ordering relative to start-up stays the same. The socket-related usings can go.

The existing facts are the test here: profile rename and avatar, password change, activation, inbox, quests, gift exchange, top-up, server notices and forced update. All should pass unchanged against the shared server. If `net.Recv` returns the payload without the header and `net.Reply` encodes fields in the same order as before, they will.